Running external commands has two problems. When a command times out or is cancelled, the process is killed, but the app can still hang if a child process keeps the output pipe open. Each command also writes its own log file, and these pile up in the log folder with no limit. Stopping a command must return promptly, and the log folder must stay small.

Today ManagedCommand kills the process when it times out and sets TimedOut. It then always calls process.WaitForExit() with no argument. The untimed wait exists so the asynchronous output handlers can finish reading. But if the killed process started a child that inherited the output handles, the pipe stays open and that wait can block indefinitely. A cancelled command goes down the same path. I'll keep the untimed wait for a normal exit, because that is when complete output matters. After a timeout or cancellation I'll bound the wait to 5000 ms. Some trailing output may be lost then, which is acceptable, since the result already reports -1 and is flagged.

Each command writes a timestamped .log file into the folder and nothing ever deletes them. Right after writing, I'll list the *.log files, order them by LastWriteTimeUtc newest first, and delete everything past the 50th. This needs System.Linq. A deletion failure falls into the existing catch, so it can't break the command result. A test should check that no more than 50 logs remain and that the newest one survives.